Several query helpers in the MySQL helper class leave database connections open. Get_DataTable never closes the connection its adapter uses. Get_Reader does not close its connection when it rethrows a failure. The Get_DataSet overloads leave the adapter's connection open on success and on error, including the paged overload, which closes only its own separate connection. In a long-running app the pool fills up and later calls time out. Every helper should release its connections whether the query succeeds or fails, and results and error behaviour should stay as they are.

Get_Adapter opens its own connection and hands it back on the adapter's SelectCommand, and nothing closes it afterwards. Get_DataTable calls Fill and returns. The two Get_DataSet overloads that take only SQL, or SQL and a table name, rethrow from their catch and then return Ds without closing anything. The paged Get_DataSet opens a second connection with Open_Conn, which its comment says is the one closed at the end. It closes that one on success only and never closes the adapter's. In Get_Reader the catch rethrows a bare Exception carrying the SQL text, and after the try it goes straight to return s. I still need to check whether the try body closes conn itself on success.

The smallest change is to close both the adapter's connection and, where there is one, the method's own connection on both paths. In the methods that already have a catch, I call Close_Conn before rethrowing and again before returning, which keeps their existing shape. Get_DataTable has no catch, so a try/finally around Fill is the simplest fit there. I leave the thrown exceptions exactly as they are, including Get_Reader's message being the SQL text. I also want to check that Close_Conn is harmless on a connection that may already be closed, in case Fill closed it or the try body in Get_Reader did.

For tests, a pool of two connections with a short connect timeout exposes any leak. For each helper, run the failing call three times and then the working call three times on that pool. If a connection is left open, one of the later calls times out. The tests should also still confirm Get_Reader's message equals the SQL.